Pausing a level and the play modes chosen on the level select screen have no test coverage. The pause button, the Escape key and losing window focus should all freeze the level's clock behind the pause menu until Resume is tapped. Davy Jones should stay locked in a non-premium game. Slack Tide should leave a dropped egg where it fell, while in the standard mode it floats home. Secure the Booty, Rough Seas and Green Seas should change the starting coins and crab bounty, crab toughness and fish upgrades. Tests should pin each of these down so a regression shows up.

The level tests load a level through the `LoadLevel` helper. It boots the program into a fresh temporary data folder and runs a few frames. It then sets `CurrentIsland` to 1 and `CurrentLevel` to the requested level, loads "Island1Level" plus that number, runs 60 frames and checks the loaded scene name. It never touches the play mode, so every level test runs in whatever mode `GameState` holds after boot, which is probably Standard. The existing tests cover building, eggs and the wallet's 500 starting shells. Nothing checks pausing or the alternate modes, even though those modes change game rules in several separate places.

The level select sets island, level and mode before loading, so the helper should do the same. I'll give it an optional play mode argument that defaults to Standard. Existing callers then keep their behaviour, and a mode test can start straight in the mode it needs. I'll still drive the level select UI once, for Davy Jones and Slack Tide. That shows the buttons themselves work. In a non-premium game the Davy Jones icon's material is "Locked", and tapping it leaves `CurrentPlayMode` at Standard. Tapping SlackTide sets `IsSlackTide`, and Play loads Island1Level1.

Pausing gets one test that loops over the three triggers: the Pause button, "key Escape" and `Engine.SetFocus(false)`. The focus path opens its menu through `GameState.gamePausePrefab`, and the splash scene's GameState should hold that prefab. Since the test never passes through the splash scene, I assign the prefab from `UserInterface.Instance.EscMenuPrefab` by hand. For each trigger the test lets 10 frames settle and records `GameTime`. It then runs 30 more frames and requires `PauseGame` to be true, the time to be unchanged and "PauseMenu(Clone)" to exist. After Resume, the flag clears, the menu is gone and time moves again. For the focus case I restore focus before tapping Resume, or the game might pause itself again at once.

Dropped eggs need a crab that is actually carrying one. A helper steps frame by frame, up to 3000 frames, until some Enemy in the Moving state has a non-empty `eggs` list. It deals 1000 damage to kill it, as a tower's hit would, and returns the egg. I set `GameSpeed` to 3 to shorten the wait. If no carrier turns up the helper fails with a null dereference, which is an acceptable failure for a test. With Slack Tide on, the egg's `FishBehavior` must be in `Rest` 15 frames later and sit at exactly the position where it fell. A separate Standard-mode test checks the opposite: the egg is not resting and has moved more than one unit.

For the remaining modes, the code as it reads should produce these values. Under Secure the Booty, level 1's waves are worth 390 coins, so the wallet should start at a quarter of that plus the 500 shells. I read the coins after building the grouper, and killing a carrier must leave them unchanged. Under Rough Seas the first crab's `baseHealth` should be 11 instead of a box crab's 10; I give it up to 900 frames to appear. Under Green Seas a grouper built on pad 0 reaches `Ready` after 250 frames. `CanUpgradeTower` should then be false, and tapping Upgrade should leave `TowerStage` at 1.

Some of these checks may expose gaps in the game code, and those would need fixing alongside the tests. In the reef tests I'm also replacing `Assert.Null` and `Assert.NotNull` on Unity objects with explicit `== null` and `!= null` comparisons. That is probably because Unity's overloaded equality treats destroyed objects as null, and the xUnit assertions don't respect that.